The line-intersection helpers in the geometry code name their local result "interesection", which is misspelled. It reads as sloppy and makes the code harder to search. Spell it correctly as part of a wider readability cleanup of the geometry library, with no change in behaviour.

There are two intersection overloads here. One checks containment with GeometryTolerance.Exact and the other takes a caller-supplied tolerance. Both compute line.ClosestPointTo(other), then return null unless other.Contains that point, and otherwise return it. The only problem is the local name "interesection", which appears in the declaration, in the Contains call and in the return of each overload. I will rename it to "intersection" at every use so both methods stay consistent. It is a local variable, so nothing outside these methods depends on the name, and no caller or public signature changes.

This belongs to a broader cleanup. In other places, vague locals such as num, u/v/w and f get descriptive names, and literal 0 and 1 targets become named GeometryTolerance constants. Here the fix is the spelling alone. No new test is needed because behaviour does not change. Existing intersection tests should still pass, including the case where the closest point lies off the other line and null comes back.